The element record that turns soil P-y curves into uniaxial material definitions still declares its two curves, the profile and its counterpart, with the older P-y curve type from the result copier. The pile analyzer routines are moving to build and pass their curves as the helical-pile results response type, so the element record would no longer fit them: curves could not be handed over directly and would have to be converted. The element record should hold and read the same P-y response type the analysis produces, and the material strings and DeepFEM arrays it emits must not change.

Right now ElementRecord declares Profile and Counterpart as PileResultCopier.PYCurve and reads two parallel arrays from them, Pressure and Displacement. Three methods depend on those arrays. recordUniaxialMaterials first checks whether the profile counts as rigid, either by the length of its pressure array or by an infinite first displacement. If it is not rigid, it builds two text accumulators, joining the counterpart's points in reverse order and then the profile's points in forward order. It uses one loop step or another depending on whether the combined lengths exceed a threshold from BinaryResources. recordUniaxialMaterialsDeepFEM sizes Px and Py from both lengths, does the same rigid check, and fills the arrays with negated values, the profile reversed and the counterpart forward, offset by the profile length.

The trouble is a type mismatch, not a logic fault. The analyzer is moving to MOD_HelicalPileResults.PYresponse, whose arrays are P and y. This covers IterateSettlementsPlateBaseNoShaft_NLstrSECTION, IterateSettlementsDetailedMethod_NLstrSECTION, SetPYresponse_ExponentialCreep_Plate, and PerformSettlementAnalysis_PlateMode with its results object. Curves coming from those routines would have to be copied into a PYCurve before an ElementRecord could use them. That is extra code to keep in step, and the copy could drift from the original.

I could add a converter or an overload that takes either type. But the rest of the analyzer is settling on a single curve type, and two representations of the same data is what causes the friction. So I will retype the two fields to PYresponse and rename every member access: Pressure becomes P and Displacement becomes y. That includes the .Length reads used in loop bounds, the ReDim sizes and the rigid check. The indexing expressions, loop steps, negations, the threshold comparison and the TextDecoder separators all stay exactly as they are, so what the methods produce should not change. I will not try to clean up or reinterpret the index arithmetic now. That belongs in its own change, where it can be checked against results.

Edge cases are the same as before, provided P and y behave like Pressure and Displacement did. The rigid branch depends on P.Length matching a specific value and on Double.IsInfinity of an early y entry. The mapping has to be exact: P for load or pressure, y for displacement. Swapping them would compile silently and produce transposed curves. I also need to confirm that PYresponse is a structure or class with the same value-versus-reference behavior as PYCurve, because Profile and Counterpart are assigned from outside. ResizePYresponse and ReDim Preserve elsewhere suggest the arrays can be reallocated, and aliasing rules matter there.

Beyond this file, everything that assigns ElementRecord.Profile or Counterpart has to pass PYresponse now. Those callers still need a look, along with any remaining uses of PileResultCopier.PYCurve, so that no mixed conversions are left. The neighboring analyzer files are moving in the same direction, so this probably lines up with them. I also need to check whether anything still reads ElementRecord's curves through the old member names.

A test should build a non-rigid profile and counterpart as PYresponse, run recordUniaxialMaterials and recordUniaxialMaterialsDeepFEM, and compare the text output and the Px and Py arrays with what the same data produced through PYCurve. It should cover both sides of the length threshold and confirm the reversed ordering and the negation. It should also cover the rigid cases, with a profile whose P length hits the rigid value and one with an infinite first y, and check that IsRigid and the DeepFEM return value come out the same as before.